The range helpers in the scroll-layout classes build a Vector2 into a local variable and then return that variable on the very next line. This happens in every visible-range and cell-offset method, for both horizontal and vertical layouts. It is noise that makes these short geometry methods harder to scan. Tidy them to return the computed range directly. The values the methods compute must not change.

Each of these methods computes its bounds, puts them in a Vector2 local, and returns that local straight away. The local is named range here and visibleArea or area in the sibling layout classes. In the horizontal case the visible range is min from the clip offset or from _ratio times _scrollBar.value, then min plus _gridWidth. The cell offset is the column times width. In the vertical case max comes first and min is max minus _gridHeight. The cell range runs from offset minus height to offset. None of these locals is read again, logged or changed, so they add lines without adding meaning. I want the same cleanup in every layout variant so the family reads the same way.

The only risk is changing an argument by accident, because the order of the components matters. The vertical cell range puts offset minus height first, and the sibling vertical class builds its Vector2 from maxY and then minY. I keep each constructor call exactly as written and only inline it into the return. The explanatory comments about column and row arithmetic stay as they are. Behaviour is unchanged, so no new test is needed. Any existing checks on the visible and cell ranges, such as the worked examples in the comments (index 7 with 3 rows and width 100 giving 200 to 300), should still pass unchanged.